Entries in the flattened list of a visualisation's elements record only the element and the list that holds it. Code generation needs to know, for each element, its position in the flat list and which top-level element it is or sits inside. With that, errors such as duplicate instance names can point to the right element's source position.

Today FlatVisualElementList walks the tree with a recursive Add over a whole list. For each element it stores the element and its owning list, then descends into nested IVisualElemList elements. Nothing passes down which top-level element a nested element came from. The flat index is known only from _entries.Count at the moment of adding. FlatVisualElementEntry now takes a root index and a flat index. So the walk has to carry the root index of the current top-level element down through every nesting level.

I restructure so the constructor iterates the root list and counts nRoot. The recursive Add then takes a single element, its owner and the inherited nRoot. It uses _entries.Count as the flat index before adding, so indices stay in pre-order and match the entry's position. Nested children keep their ancestor's root index. Other callers that build entries with two arguments still compile because the new parameters default to 0. A test should check that a nested child gets its top-level ancestor's root index and that each entry's flat index equals its position in the list.